A group question, whose integer main question sets how many sets of child questions appear, does not behave properly on the survey page. Changing the count does not reliably change the shown sets. When a draft is reopened, each set should show its own stored answer, set 0 from Wert and sets 1 to 4 from Extension1 to Extension4, but the values are not filled in that way. Text typed into a set can also be lost when the sets are rebuilt. Editing the count should add or remove sets while keeping every stored and typed answer. Otherwise room and similar groups lose data.

As I read this class, SetMainQuestion stores the main QuestionnaireIntInput and runs UpdateView inside DeferEvents. It does not subscribe to the main question's PropertyChanged. OnFieldsChanged exists with a plain EventArgs signature, but a new count probably never leads to a rebuild. UpdateView clears _visibleChildren, reads the count, and for each set up to Math.Min(count, 5) builds every blueprint. It then calls SetAnswerSource on the built question. The trouble is the order. A question reads its value when it is built, so setting Source afterwards is too late: the sets do not start from their own Wert or ExtensionN column.

My plan has three parts. First, SetMainQuestion subscribes OnFieldsChanged to mainQuestion.PropertyChanged. I change the handler to take PropertyChangedEventArgs and rebuild only when the property is nameof(_mainQuestion.Value). The main question raises other notifications too, and none of them should throw the sets away. Second, I set the source on the blueprint before Build, inside the Select. That means SetAnswerSource takes a TallevioQuestionBlueprint and returns early on null, because the `as` cast yields null for other blueprint kinds. The Select runs right away through ToList inside the loop, so capturing i is fine. I could keep setting Source on the built question and make it reload, but that would touch every question type. Setting it before the build is the smaller change.

Third, before clearing _visibleChildren, I call PrepareRawAnswer on every visible child that is an ITallevioSaveableQuestion. Whatever was typed is then written into the raw answer before the question objects are discarded, and the rebuilt sets read it back through their source. Sets that drop off when the count shrinks keep their stored answer. The caps on the count stay as they are: a null or non-numeric answer still counts as zero, and at most 5 sets are shown.

A test should open a questionnaire with a room group that has stored answers in Wert and Extension1, and check that each set shows its own value. It should type into a child, raise the count, and check that the typed text survives. It should also check that lowering the count removes sets, and that a non-Value notification from the main question does not rebuild them.